The QA error-preset test forces a cases refresh by reaching into the tab pager and calling the page's refresh method directly. That skips the pull gesture and its handler, so a broken pull-to-refresh would still pass. The test should trigger the reload the way a user does, by pulling on the visible section list, and still expect the unrecoverable-error view.

Right now, after choosing "Error Preset" and "Fetch error", the test looks up the ViewPager by cases_tab_host_content. It waits until CasesJobTests.SectionList(cases) is non-null, then on the main thread casts the current page to RefreshableContent and calls RefreshContent. That path never goes through the pull-to-refresh layout or its handler. The other job tests (cases, comments, clients) are moving to Launcher.Pull on the real list, and I want this one to match. Once the PlatformSDK.Droid.CustomViews cast is gone, that using directive can go too.

A pull only works if the list is laid out on screen. So I'll capture the list inside the wait, and the condition is that SectionList returns non-null and the list IsShown on the main thread. Then I'll pull it. Dropping the pager lookup is fine, because the list comes from SectionList. The existing check stays the same: the error view is shown, there are zero tabs, and its text includes unrecoverable_error_title. That check now proves a real pull reaches the failing fetch and lands in the error state.